Two menu bugs need fixing. During player setup, a slot with no signed-in profile can try to open the sign-in prompt while the guide is already on screen, which can fail or stack prompts. Separately, "My Abilities" should list only the abilities the player has actually unlocked, not every ability.

In the player-name loop, when Gamer.SignedInGamers for a player index is null, the code calls Guide.ShowSignIn(4, false) without any check. If the guide is already showing, which is likely when more than one slot is missing a profile or the loop runs again while the prompt is open, that call probably throws or misbehaves. The fix is to make the sign-in call conditional on !Guide.IsVisible, so the prompt opens at most once at a time. The null checks on the gamer elsewhere in the loop stay the same.

For "My Abilities", the menu handler now sets allAbilities to menuAllAbilities.ToList(). That takes the full list, locked abilities included. I want to call a SetUnlockedAbilities("") helper instead, which fills allAbilities from unlocked state. That helper lives in another file, and it still needs a check that the empty-string argument means what it should. GetMenuAbilities(0, 1, 2, 3, "") then builds the menu from that narrower list. A test should confirm that a profile with only some abilities unlocked sees exactly those in the menu, and that the sign-in prompt is never requested while the guide is visible.